Several view models load data through a pattern that adds no value. They await a REST call into a throwaway local variable, then assign that variable to a property on the next line. This happens in the radio, playlist, news and clubcard loaders, and in the preference reader. It makes the loading code longer and harder to scan. The loaders should read as a direct await-and-assign. Behaviour, ordering and the existing comments must stay exactly as they are.

In the radio view model's loading block, each Task.Run awaits a service call into a local. The calls are GetRadioListeningOptions, GetPlaylistLatestItemsAsync, GetPodcastLatestItemsAsync and GetNewsFeaturedMusicItemsAsync. Each task then returns the property assignment of that local. The local is never reused, so I can fold the await into the assignment: "return LatestPodcasts = await …". The task's result and the property setter stay the same. The same shape appears in the playlist and news view models, in LoadSpecialDiscountsAsync in the clubcard view model, and in the settings reader, where a temp string holds the result of Preferences.Get before it is deserialized. I'll tidy all of them together.

The one spot that needs care is the radio listening options. The comment there says radio items are requested only after the listening options are assigned, because selecting a radio can start playback and playback looks the stream up in RadioListeningOptionItems. Inlining the await keeps that order. The assignment still completes inside the first task, and GetRadioItemsAsync runs in the ContinueWith afterwards. The comment has to stay directly above the statement it describes. In the news view model I'll merge the two comments into one block above the merged line, so nothing is lost.

Nearby, the playlist detail assigns "playlist.Date ?? (DateTimeOffset?)null". If Date is already a nullable DateTimeOffset, that expression is a no-op and can become a plain assignment. I'll check the type of that property before simplifying it. None of these edits should change behaviour, so the existing loading tests and a quick check of radio playback on first selection are enough.